When a table has balance info but one of the balance-related columns is not in its column collection, deciding whether the balance columns are visible fails. The lookup should instead treat a missing column as not visible, so rendering continues normally.

Right now boxVisible is true when Tv.BalanceInfo has a value and either the Value2 column named by the balance info or the column keyed by StringTable.GetString2(182056) is visible. Both columns are read from Tv.Cols by key with no existence check. If the grid was built without one of them, the indexer probably throws or returns nothing usable whenever the lookup reaches the missing column, so the whole visibility test breaks, for a missing Value2 column even when the other column exists and is visible. That is most likely with a layout that defines only one of the two balance columns.

I will guard each lookup with Tv.Cols.KeyExists before reading Visible, and treat a missing key as not visible. This keeps the OR semantics: one present, visible column is still enough. If neither column exists, boxVisible is false. The existing comment then applies: this column is left unfilled and the break still reaches the IsFrist handling. I am not wrapping the code in a try/catch, because that would hide unrelated errors. Tests should cover four cases: only Value2 present, only the 182056 column present, neither present, and both present with visibility mixed.